The deviation chart provider can't be created directly from a UI panel today. Users who want to show the mean and bounds of every numeric result over the runs in an Avalonia panel need a simple way to build one with sensible defaults, as the other chart kinds (histogram, time series, XY) now allow.

ChartProvider has an InitState field that CreateRenderer checks with Volatile.Read, calling FailInit when it is below 1. It also keeps an Owner self-reference. There is no public way to build it around a Panel. I'm adding a constructor that takes the panel and fills in defaults: title "Deviation Chart", empty description, width 640, the identity pre-transform and forward post-transform from ChartFactory, and the palette taken from OxyPlot's PlotModel.DefaultColors. It sets Owner.contents to this and only then sets InitState to 1, so the init check passes once construction is done. This matches what ChartProvider2 now does for histograms.

The new chart classes bring Experiment into scope from more than one namespace, probably making the bare name ambiguous. So in CreateRenderer I fully qualify it as Simulation.Qualeto.Experiments.Experiment. A test should build a provider from a panel, check the default title and width, and confirm CreateRenderer runs without the init failure.